The parsing code that fills a `cbi` record from a device's reply reads DHCP, IP, netmask, gateway, name and Rtos one after another. For all of them it reuses a variable called `serial`, which first held the serial number. Anyone reading it thinks the serial is still in play when it isn't. I want these fields to read plainly, with no change to what ends up in any `cbi` property. This is part of a wider naming and tidy-up pass across the project.

Right now the block strips the serial out of `strContent` and then overwrites `serial` over and over. It takes the text up to the next space for DHCP, IP, Netmask and Gateway, trimming leading spaces each time and removing what was consumed. The name comes from the text up to the first NUL, found through the reused `i`. After the NULs are stripped, Rtos is the six characters starting at offset 4. The logic itself is fine. The problem is that one variable named for the serial carries six unrelated values, so the code is harder to follow and easy to misread while debugging.

I'll introduce a single local, `field`, declared at the first use and reused for each value. That fits the repeated take-then-remove pattern. I could give each field its own variable, or pull the repeated steps into a helper, but either one changes the shape of the code more than this rename calls for. I'll keep `i` being reused, since the existing comment already explains it. I'm deliberately not touching the behaviour: `IndexOf(' ')` returning -1 on a field with no trailing space would still throw in `Substring`. Any hardening there belongs in a separate change.

Nothing outside this method refers to the local, so no other code needs to change. The sibling edits in this pass are renames and stray-semicolon cleanups of the same kind, plus inlining a temporary string, dropping an unused variable and replacing the language literals with CGlobal constants. A test should feed a representative reply string through this parser and assert that DHCP, IP, Netmask, Gateway, Name and Rtos are identical before and after. In particular it should check that Rtos still comes from offset 4, length 6, once the name and NULs have been removed.